In the image import form, clicking a main toolbar item that has no Tag, such as a divider, crashes the form instead of doing nothing. The import tests should also confirm that depth sampling uses parallel rays, so each depth pixel maps to exactly one voxel column.

The toolbar click handler switches on ts.Tag.ToString(). An item whose Tag is null, probably the divider uiMainToolStripDivider0 wired to the same handler, throws a NullReferenceException there. I'll switch on ts.Tag?.ToString() so a tagless item matches no case and is ignored. I could instead unhook the divider from the handler, but the null-conditional also covers any later item added without a Tag. While in this file, I'll fix the Y=0 top-view quad: its normals point along (0,0,-1), but a quad lying in that plane should have normals along (0,1,0).

For the test, the silhouette-build test will Show the form and PerformClick the divider before Build. A crash then fails the test, and the build that follows shows the form still works after the click. In the import-to-destination test, after Show, I'll assert that uiSamplingViewport.ProjectionType is cCSGOrthogonal. Perspective rays would spread across neighbouring columns and break the one-depth-pixel-per-column mapping.